When a folder is deleted and its contents are moved to an alternative folder in a different category (for example, from Workforce to Personal), the files end up in the wrong place. The move should land in the destination folder's own category.

Right now the delete-with-move path builds `deletedFolderPath` and `destinationFolderPath` from the same pieces: the archiving root, the user id, `folderToBeDeleted.folder_category`, and then each folder's name. So the destination always borrows the deleted folder's category. That only works when both folders share a category. If they don't, the computed destination points at a directory under the wrong category, and the files never reach the alternative folder the caller picked. The fix is to use `destinationFolder.folder_category` in the destination path. The user id can stay taken from `folderToBeDeleted`, since both folders should belong to the same user; that ownership check probably happens earlier and is worth a look.

The `IsInsideFolder` checks against `userFolderPath` stay as they are, and the corrected path still passes through them. A test should create a Workforce folder and a Personal folder, write a file into the Workforce one, delete it with the Personal folder as `alternativeFolderId`, and assert that the file now exists under Personal/P{n}.